The two new mobile team selection screens cannot be opened through the UI screen system, because no prefab is registered for them. Opening either screen should load its own prefab, the same way the mobile controls screens already do, so mobile players can pick their team.

The UI manager holds a dictionary that maps each UIScreenID to a prefab name. eControls, eMobileControlsChoice, eMobileControlsDetails, eCredits and the others are all listed there. The team selection screens for mobile have IDs, eMobileTeamSelectionPart1 and eMobileTeamSelectionPart2, but no entries. Any lookup for those IDs probably fails when the screen is pushed. I need to check how a missing key is handled: a KeyNotFoundException or a silent null.

The fix is to add two entries that follow the existing naming pattern of ID name plus "Prefab": "MobileTeamSelectionPart1Prefab" and "MobileTeamSelectionPart2Prefab". I place them next to the other mobile entries. I prefer this to special-casing these screens in code, because every other screen goes through this table. I still need to confirm that prefabs with exactly these names exist wherever the loader reads from, such as Resources or an addressables group, and that the enum values are already declared. A test should open each of the two IDs and check that the expected prefab is instantiated with no lookup error.